The discount business object no longer builds against the current base library. It imports DatabaseTableATR as a namespace, but DatabaseTableATR now has to be brought in statically. Its key columns also still use the old ColumnDomain.Texto value. The file needs to compile again, with the key mapping to Co_Desc, Co_DescOri and CampoClave1 unchanged.

Today the file opens DatabaseTableATR with a plain namespace using. Its Pk_Co_Desc property carries three DatabaseColumn attributes, all using ColumnDomain.Texto with Size 6 and IsPk. The CRUD flags are 2 for Co_Desc, 4 for Co_DescOri and 32 for CampoClave1, so each statement kind uses its own parameter name for the same value. The sibling business objects are moving to using static DatabaseTableATR and to the SQL-style domain names (VarChar, Char). That tells me DatabaseTableATR is now a type whose nested members are reached statically, and that Texto probably no longer exists.

I'll switch the import to using static and map Texto to VarChar, the same mapping the sibling files use for Texto. Some siblings also replace older named flags like Crud.Read with new ones like Buscar or Actualizar. I'll keep the integers 2, 4 and 32 so the CRUD behaviour stays exactly as it is. The file already has a plain using for Drarara.Base.DefinicionBO, so no other import is needed. A test should confirm the reflected attributes still report the same column names, sizes, IsPk and CRUD values, now with the VarChar domain.